The gamepad setup code uses two forms of the helper that puts a focus box over a button. One form takes a bare true/false for "top-left pivot", and the other takes an explicit pivot. At the call sites, a plain `true` or `false` says nothing about where the box sits relative to the button, so a reader has to look up the overload to understand each line. I'd like every call to state the pivot explicitly, with readable names for the two pivots in use, and only one version of the helper left.

Right now the file has two `PadBox` methods. The private one takes `bool topLeft` and forwards to the internal one. It passes `new Vector2(0, 1)` when the flag is true and `new Vector2(0.5f, 0.5f)` when it is false. The internal one takes a `Vector2 pivot`, casts the button's transform to `RectTransform`, and builds the box. `MenuPad` calls the bool version everywhere: `false` for the `ItemMobileButton` items, the continue, login and back buttons, and `true` for the panel items, the brightness buttons and the warning answers. A call like `PadBox(items[j], 180, 30, true)` hides what `true` means. The only hint is the overload's doc comment, which says the box lies right of and below the pivot when the flag is true.

The simplest fix is to drop the bool overload and pass a pivot at every call. Writing a `new Vector2` inline at all seven calls would be noisy and no clearer. So I'll add two static readonly fields, `TopLeft` and `Middle`, holding exactly the two vectors the overload chose between. A call then reads `PadBox(items[j], 180, 30, TopLeft)`, and the behaviour is identical because the same values reach the same method. An enum was another option, but it would need its own mapping to a `Vector2`, which is the same indirection under another name. The internal method already takes a `Vector2`, and other callers probably depend on that. I'll check the rest of the project to be sure.

The doc comment on the bool overload goes away with it. I'll move a short summary onto the remaining `PadBox`: it lays a box of the given size and pivot over the button's rect on the UI layer. The file header already says the buttons sit on the UI layer, which the handler's search looks at. I'm assuming the internal method puts the box on that layer; I'll confirm that against its body before writing the comment.

Once the overload is gone, `using System;` looks unused. What remains of the file uses `System.Linq`, `System.Reflection` and `UnityEngine`, and I see nothing else that needs the bare `System` namespace. I'll remove it, and let the compiler catch me if some unqualified type like `Array` or `Action` still relied on it.

There are two things to watch. First, `static readonly` fields are initialized before they are first read, so `MenuPad` will always see set values. Second, both names must not clash with anything already in `Host` or with Unity identifiers. `TopLeft` and `Middle` are not Unity type names, but the class may have other members with those names, so I'll search for them. Since the bool overload was private, nothing outside this class can have called it.

A test should pin down that every box keeps its pivot. The menu items and the continue, login and back buttons should have a centred pivot. The language, text-speed and other panel items, the brightness buttons and the two warning answers should have a top-left pivot. Sizes and local positions should match what they were before. A scene-building test could read the pivots off each padded button's box and compare them against those two sets.